The Chaos Belle panel and its box controller compare and assign `bellesAwardInfo.status` using bare numbers: 1 means the reward has been claimed, 0 means it has not. A reader has to rely on comments to know what those numbers mean, and a typo would fail silently. The status checks and assignments should read as named states: received and not received. Behaviour must stay exactly the same: the same open effect, the same receive and received buttons, and the same status updates after a claim.

Today the panel sets `status = 1` on the current box if its award id matches the claimed one, and otherwise on every box whose award id matches. That covers either the current box alone, or any matching entries in `leftBoxList` and `rightBoxList` and `centerBox`, each followed by `UpdateStatus()`. The panel also toggles `receiveBtn` and `receivedBtn` on `status != 1` and `status == 1`. In the box controller, the open effect plays only when `isOpen` and `status == 0`. The meaning of 0 and 1 lives only in comments.

I want to use the existing `ChaosBelleStatusType` enum, with `Received` for 1 and `NotReceive` for 0, and cast it to int where `status` is compared or assigned. I need to confirm those enum values really are 1 and 0 before relying on them. Casting at each use is the least invasive option. Changing the type of `status` to the enum would be cleaner, but it probably belongs to a network or data class shared with other code, so I'm keeping it an int.

This matters for edge cases. If the server ever sends a status other than 0 or 1, the button toggle still treats anything that isn't `Received` as claimable. The open effect still fires only on `NotReceive`, so the gaps between the two checks stay as they are. The comments that mention "status 1" and "status is 0" could be reworded to match, though leaving them is harmless. A test should confirm that claiming an award marks every duplicate-id box as received, that the button toggle follows, and that the open effect plays only for opened, unclaimed boxes.